Several GUI test classes each carry their own private copy of the same "answer the dialog and choose File > Exit" helper, and some also duplicate a helper that lists entity titles. Consolidate these so every test exits and reads titles the same way, and duplication stops spreading.

Right now Sample1Tests has a private Exit(AppGui) that answers DialogResult.OK and clicks File > Exit through Ui.Menu. At least two other test classes hold the same private copy. Another class has a private Titles, and yet another has an identical Names, both mapping EntityCollection.List to entity titles. Some tests skip the helper and write Ui.Answer(DialogResult.No) followed by the Exit menu click inline, because the private helper only ever answers OK. I'll move these onto the shared Ui helper class. Ui.Exit takes the answer as an optional parameter that defaults to OK, so the inline No cases collapse into it too. Ui.Titles becomes the single title mapper.

In this file the work is only deleting the private Exit and calling Ui.Exit(gui) at its two call sites. The behaviour stays the same: answer OK, then exit. The test that checks what Cancel asks still clicks the Exit menu itself and asserts the window is still visible, so that one keeps its own inline steps. No new test is needed. The existing suites passing unchanged is the check.